Several identifiers in the end-of-mission screens are misspelled. The delay fields read "Lenght", the "something caught" query on the after-mission controller is called IsSomethingCathed, and a lambda parameter reads "conditon". This makes the code harder to search and read. The wanted outcome is correctly spelled names, with the lose and win screens behaving exactly as they do now.

The lose screen stops the music, plays the fail sound and schedules PlayMusic after failSoundLenght (9f). It decides whether to show the next button or the restart and other buttons by calling ScreensAfterMissionController.Instance.IsSomethingCathed(). The win screen does the same with winSoundLenght (14f) and the same controller method. I want correct spellings, so I rename the fields to failSoundLength and winSoundLength and the method to IsSomethingCatched. "Caught" would be the proper English, but the catchers already expose IsCatched and the local is named isSomethingCatched. Matching the "Catched" form keeps the naming consistent without a wider rename.

The delay fields are private, so renaming them only affects their own class. They probably carry no serialized data that could be lost: the fail field has no SerializeField attribute, and the win field has none that I can see. The public method is different. I rename it in the controller and update every caller, including both OpenMenu and NextLevel in the win screen. I still need to search the project for other callers. A clean compile is the real check here. The delays and the button visibility should behave the same as before.